AppDsp keeps a private static helper whose only job is to build the two ten-filter banks for the left and right channels. It is clutter in a class that should read as DSP logic. As part of a wider cleanup, the banks should be created where the fields are declared, with no change to audio behaviour.

Today `left` and `right` are each set by `NewBank()`. It allocates a `Biquad[10]` and fills every slot with its own `new Biquad()` in a loop. The helper exists only for those two field initializers, so I want to fold it into them with `Enumerable.Range(0, 10).Select(_ => new Biquad()).ToArray()` and add `using System.Linq`. LINQ here runs once, at construction, and never in `Process`, so its overhead does not matter on the audio path.

The trap is sharing state. Each filter keeps its own history, so every slot needs a fresh instance, and the two channels must not share an array. That rules out `Enumerable.Repeat(new Biquad(), 10)`, which would put one object in every slot. A per-element lambda avoids this. Inlining also writes the literal 10 twice, and it has to agree with the band count that `Configure` and the `eq` array assume. I still need to check that. A test should check that each bank has ten distinct instances, that no instance appears in both banks, and that stereo output with different content per channel stays the same.